When the player hurts villagers and then runs back and forth in front of them, they sometimes keep walking an old path while a new one is being worked out. This ends in an exception about every ten seconds. A chasing villager should only follow a path that matches its current request.

PathFinderRequest.DoRequest stores the new start, end and other parameters, sets isDone to false, and queues the request with GameManager. It never touches `path`. So while the path-finder thread works on the new request, `path` still holds the cells from the previous one. Each time the player moves, a chasing villager re-requests. Its AI probably keeps stepping along that stale path, with an index meant for the new one, and runs past the end. That would match the "pathindex" exceptions.

The simplest fix is to clear `path` to null in DoRequest, just before isDone goes false. Null already means "no path", so callers that check for null will wait instead of following the old route. The class comment needs to say that `path` is also null until the request is done. I also need to check that every caller handles null while a request is in flight, since a caller that skips the null check would now fail. A test should have hurt villagers chase the player while he runs to and fro for a while, and assert that neither "pathindex" nor "Exception:" appears in the log.